The tree explorer base always renames an element by running the rename command through the modification manager. A new session explorer shows CLDATA files and folders, and its commands raise no notification. It needs to handle renames itself so it can refresh its tree afterward. Renaming should be overridable per explorer, with the current behaviour as the default.

When the rename box closes with acceptance, the base explorer trims the text. If the name is non-empty and differs from GetElementName(element), it calls domModificationManagerEx.ExecuteCommand with Modifier, McIdRename, the element and the new name; either way it then refocuses m_treeView. That call is hard-wired into the end-of-edit handler, so a derived explorer cannot change how the rename happens. The new session explorer needs exactly that. Its doc comment says the session's commands raise no notification and that the tree is rebuilt after each of them. A rename there would probably need the same rebuild, or a different command.

I'll pull the call out into a protected virtual DoRename(element, name) whose default body is the same ExecuteCommand call. Existing explorers then behave as before. I'm choosing a single narrow hook over making the whole end-edit handler virtual, because the acceptance checks, the empty-name check and the focus handling should stay shared. I still need to confirm whether the session explorer actually overrides it. A test should show that a rename is skipped for empty or unchanged names and that an override receives the trimmed name.